Several files carry casts that add nothing: numeric widenings and conversions to types the values probably already have, and `as GameObject` after `Instantiate`. They make simple expressions such as the noble rank passed for remote players harder to read. Remove them without changing any behaviour.

In RemotePlayerController the displayed noble rank is computed as noblv plus five per nobBeakLvl step, with noblv cast to long before the addition and the sum cast back to int. That long cast is probably noise. If noblv is an unsigned 32-bit value and nobBeakLvl a signed int, C# already promotes the sum to long. If both are ints, the sum wraps in int instead, but the low 32 bits match after the outer int cast as long as arithmetic is unchecked. I still need to confirm the field types and that the project does not compile with overflow checking. I keep the outer (int) cast because SetnNobName takes an int. I won't add new checked or unchecked handling, because the goal is a cleanup only.

The same cleanup applies elsewhere: float casts before dividing by 100f, the Int64 cast on msg.tm, uint casts on ids and costs, and `as GameObject`. Each one needs a check that the target overload and the arithmetic stay the same, especially the sub_gold and sub_yb arguments. A test should confirm that noblv 3 with nobBeakLvl 2 still yields 13.